The `ListExcept<T>` extension methods compare the properties of a single object against another object of the same type. However, their parameters are named `entityList` and `otherList`, which suggests they take collections. The loop variable `sourcField` is also misspelled. The XML doc comments already call the first parameter `entity`, so they don't match the signatures. Please clean up these names so the code reads correctly and the docs line up. Behavior must stay exactly the same: same comparisons, same output strings, same separator default.

Today `ListExcept<T>` takes `this T entityList, T otherList` and has two overloads. One has no separator parameter and forwards to the other with "\r\n". The main overload returns "" when the first argument is null. Otherwise it gets the property descriptors of `typeof(T)` and of the other object. For each source property it finds the same-named property on the target. If that property is missing, it records a "目標屬性不存在!" line. If the trimmed string values differ, it records "原"/"新" lines, using `DisplayName` when that isn't blank and `Name` when it is. Nothing in this treats its inputs as lists. The "List" in the parameter names is misleading, and the doc comment already says `<param name="entity">`.

I'm fixing this by renaming and nothing else. `entityList` becomes `entity`, `otherList` becomes `other`, and `sourcField` becomes `sourceField`. That matches the existing XML docs without touching them. I'm keeping the method name `ListExcept` even though it's arguably odd. Callers use it by that name, and renaming it would be a breaking change to a public extension method.

One thing to check is whether any caller passes arguments by name (`otherList:`). Those callers would break at compile time, so I'll search for named-argument uses before finishing. Positional callers and extension-method calls are unaffected.

Another thing to check is overload resolution, which the rename doesn't change. Both overloads keep the same shapes: two parameters, and three with an optional separator. The two-argument one still forwards explicitly with "\r\n". Any existing ambiguity between them stays exactly as it is, and I'm not trying to resolve it here.

A similar typo fix (`TemComMulit` → `TemComMulti`) is going in alongside this in another file, in the same spirit. Since the change is purely cosmetic, a test only needs to pin down that output is unchanged. Two objects differing in one property should produce the same "原 X 值:" / "新 X 值:" lines joined by the separator. A null first argument should still yield "".